The player controller in the gamePlay script uses field names that don't say what the fields hold. The one called "speedTransporter" keeps the configured run speed so it can be restored after a stop. "jumpControl" is a one-shot flag that Update sets and FixedUpdate consumes. "result" is the swipe delta. Anyone reading the swipe and jump logic has to trace each field to work out its role, which makes the code easy to misread when changing it. Please give these fields names that describe what they are. Gameplay, serialized settings and behaviour must stay exactly as they are.

These three fields are private or unmodified, so a rename stays inside this class. speedTransporter is set from runSpeed in Start, and toggleRun reads it back when a run resumes. jumpControl is set to true in Update when an upward swipe arrives while isGrounded holds. FixedUpdate applies the impulse and clears the flag. result holds mouseDownVector minus mouseUpVector, and every swipe comparison reads it.

The problem is that these names describe a mechanism or nothing at all, not a meaning. "Transporter" suggests movement when the field is a saved copy of the configured speed. "Control" hides that the flag is a pending request consumed once per physics step. "result" could be anything.

I'm going with savedRunSpeed, jumpPending and swipe. Each name says what the value is at the point where it's read, and that is where confusion comes in.

I considered renaming runSpeed, swipeControl or jump as well. I'm leaving them alone. runSpeed, forceConst, jump, player and swipeControl are public, so Unity serializes them and other scripts may reference them. Renaming a serialized field drops the values set in the Inspector unless FormerlySerializedAs is added, and that is a larger, riskier change. The three I'm touching are private (result) or have no access modifier (speedTransporter, jumpControl), so C# treats them as private. Unity doesn't serialize them and no other class can reach them. Nothing outside this file needs to change.

I have to catch every use. speedTransporter appears in Start and in toggleRun's resume branch. jumpControl appears in Start, FixedUpdate and the upward-swipe branch in Update. result appears in the vector construction, both magnitude comparisons and the four threshold checks. Missing one would fail to compile, so the compiler serves as the checklist. I should also look for reflection or SendMessage-style string lookups, though such lookups are unlikely for private fields.

Behaviour must stay identical. The thresholds stay at 100, swipeControl stays clamped to 1..3, a downward swipe still toggles the run only while the restart button is inactive, and the grounded check still blocks double jumps. No automated tests probably exist for this MonoBehaviour. A manual play-through should pin down the following:
- left and right swipes rotate the player and stop at the lanes' ends
- an upward swipe jumps exactly once
- a downward swipe stops the run, and another resumes it at the original runSpeed